When a challenge ends, the fighters spawned for it are left behind. They stay persistent forever and may keep their map blips, so peds and markers pile up across challenges. Clearing a challenge should hand its peds back to the game to despawn normally and remove any blips attached to them.

Right now the spawn code marks each ped with IsPersistent = true so the game does not despawn it mid-fight. Clear only deletes the challenge blip referenced by _active.BlipHandle and then nulls _active. Nothing ever undoes the persistence, so every spawned ped outlives its challenge, and any blip attached to a ped stays on the map. I still need to check where ped blips get attached. The comments at both sites say this outright. I want Clear to walk _active.PedHandles, resolve each handle through Entity.FromHandle as a Ped, skip it if it is null or no longer exists, delete its AttachedBlip, and set IsPersistent = false.

I would rather release the peds than delete them. That lets the game despawn them once they are out of view, so nothing vanishes in front of the player. Each ped is handled in its own try/catch, so one bad handle does not stop the rest. It all sits inside the existing outer try, so _active is still nulled whatever happens. Both comments need rewording to match. A test should check that after Clear, surviving peds are no longer persistent and have no attached blip, that dead or removed handles are skipped without error, and that _active ends up null.